When a ControlWithInputValidation is unloaded and then loaded again, for example when it moves between tabs or is re-parented, it stops reacting to changes in its validation errors. After that, the HasError state and its change notification no longer follow the control's real validation state. A reloaded control should track validation errors the same way a freshly created one does, and its error state should be correct right after loading.

Today the constructor subscribes to Unloaded and adds a value-changed hook on Validation.ErrorsProperty through DependencyPropertyDescriptor. OnUnloaded removes that hook so the descriptor's strong reference does not keep the control alive, and it also detaches itself from Unloaded. Nothing adds either one back, and the comment even admits the hook is not restored after a reload. So a second load leaves the control deaf to validation changes. It also misses any error changes that happened while it was unloaded.

I keep the unload cleanup, because it stops the leak, and I restore the hooks in a Loaded handler wired in the constructor. On load I remove and then re-add both the Unloaded subscription and the descriptor hook. This keeps things idempotent on the first load, where the constructor has already added them, and it avoids double-firing. Then I call OnValidationErrorsChanged once, so the error state catches up with whatever changed while the control was detached. That call may raise HasErrorChanged even when the state did not change; I still need to check that the handler tolerates this. The Loaded subscription itself stays for the control's lifetime, which is fine because it is a self-reference. A test should unload and reload the control, change its validation errors, and check that HasError updates and the event fires only once per change.